Installing the MySQL sample databases breaks when a sample's schema script defines triggers, procedures or functions between DELIMITER lines, as real dump files often do. The server rejects the script, so the sample is left half-built or missing, and objects such as triggers never exist. The scripts should install just as they would from the mysql command-line client. Separately, when no sample databases are found to install, configuring the examples package should still finish and report success instead of failing. Users need both so that sample installs work reliably.

Right now each sample script is read whole with File.ReadAllText and sent to the server as a single MySqlCommand. DELIMITER is not SQL. It is a directive of the mysql client, so the server throws on it, and the whole schema script fails inside the try block that catches MySqlException. A trigger such as one that upper-cases city names never gets created, and later inserts run without it. The scripts have to be split the way the client splits them before anything goes to the server.

I'll read the script line by line and track the current delimiter. A line matching "DELIMITER x", case-insensitively and after trimming trailing whitespace, ends the pending text as one command and switches the delimiter. While the delimiter is ";", I keep adding lines to one batch rather than splitting on every semicolon. That is deliberate: splitting on ";" myself would break string literals and any bodies that contain semicolons, and the connector already runs multi-statement batches, as the code relies on today. Under any other delimiter, a line ending in it closes a statement. I strip the delimiter and emit the text, so "END ;;" becomes the end of the CREATE TRIGGER. Empty or whitespace-only chunks are skipped, and whatever is left at the end of the file is sent as the final command. One limit I accept is that a custom delimiter only counts at the end of a line, which fits how dumps are laid out.

The second problem is in the examples configuration loop. When no samples are found, _databasesToInstall is probably still null, so the foreach over it throws after the "No sample databases were found" message. Treating null as an empty list lets each instance still be reported and the run complete. The install code for each instance is left as it is.

For tests, I'll give the sample's schema script a trigger between DELIMITER lines and check the loaded rows with GROUP_CONCAT. The result should be "LISBON,OSLO", which shows the trigger exists and fired during the data inserts. The no-samples test should walk the real wizard: enter root credentials, move to the execute page, click Execute. It should then assert both the not-found message and "Configuration completed successfully."